GetTiny's round-up mode (flag 2) gives the wrong result when the first dropped digit is zero but a later one is not. For example, 1.201 to one decimal stays 1.2 instead of 1.3. Any nonzero remainder should round up, so amounts are never under-charged.

In GetTiny's flag 2 branch, the integer path and the decimal path both decide whether to add a step using `sendvalue != "0"`. `sendvalue` probably holds only the first digit past the kept precision. So any value whose next digit is zero is left truncated, even when nonzero digits follow. That would explain both cases: 1.201 at one digit stays 1.2, and 1.05 at zero digits stays 1 instead of 2.

I'll change the test in both branches to look at the whole truncated tail, `sc.Substring(iLength)`. If that tail is not empty after trimming '0' characters, there is a nonzero remainder and the value rounds up. Checking only more digits would just move the same bug further along. I'm leaving flags 0 and 1 alone. The tests should fix 1.201 → 1.3 at one digit and 1.05 → 2 at zero digits. The existing 1.20 → 1.2 case confirms that trailing zeros still do not round up.